When the current Windows user has no row in the _user table, refreshing the user and program data throws an index error instead of letting the application refuse that user cleanly. Such users should get the normal refusal. The upload call and several query calls should also build without ambiguity about which argument type they pass.

RefreshDataSetTbls queries _user for the current Environment.UserName and assigns DtUserInfo.Rows(0) to _DrUserInfo unconditionally. With no matching row, Rows(0) throws before prgdet is even loaded. The existing comment already states the assumption that a row exists. I'll assign the row only when Rows.Count is not zero and leave _DrUserInfo at Nothing otherwise. That way the prgdet query still runs, and the caller can decide what to do. I still need to confirm that Main checks _DrUserInfo for Nothing and refuses the user. One edge case is that a later refresh with no match keeps whatever row was assigned earlier rather than clearing it. A test should cover an unknown user, expecting no exception and _DrUserInfo left Nothing, and a known user, expecting the row to be set.

The .UploadFile call passes a bare Nothing as its third argument. This probably matches more than one overload, so I'll cast it explicitly to Action(Of ULong) to pick the progress-callback form. For the same reason, callers of QueryDatabaseData elsewhere that pass vbNullString as the last argument should pass Nothing instead. That matches how this file already calls it. I'll check the declared parameter type to confirm it isn't a String.